In the login form, the local variable holding the value of UTL_PASSWDTIPO is named strPassw, so it reads like a password. The name should say it is the password type, so the "Expira" and "Pede Nova Passw" checks read correctly and nobody confuses it with the actual password. Behaviour must not change.

The login step reads the first row of the UTILIZADORES table into drTemp and stores the trimmed UTL_PASSWDTIPO in strPassw. That value is then compared with "Expira", together with iDiasValidade not being greater than zero, and further down with "Pede Nova Passw". The value is a password policy category, not a password. Calling it strPassw invites mistakes, such as comparing it with the typed password or reusing the name for the real one nearby. So I rename it to strTipoPassw, which matches the column name and the strDiasValidade next to it.

It is a pure rename, so both comparisons, the passo markers and the message text stay the same. I need to make sure every use inside that block is updated and that strTipoPassw does not shadow or clash with another local in the method. The compiler will catch any reference I miss. No new test logic is needed. Existing login paths for the expired and new-password cases should behave exactly as before.